In the melody-selection code, the variable names say nothing about what they hold. The selection handler stores the selected melody key in `value` and the fetched database row in `tmp`. `setRadioButtons` then takes that row as `tmp` and reads about a dozen columns from it. Anyone reading the code has to trace back to learn that `tmp` is a database row and `value` is a melody name. Please give these clear names that match their meaning. This is purely a readability change: which recording radio buttons appear for each melody must stay exactly as it is today.

When the melody combo box changes, the handler stops the player and casts `SelectedItem` to a `KeyValuePair<string,string>`. It takes the key into a local called `value`, fetches a `PSDBViewModel` via `_MelodieDB.GetDataRow(value)` into `tmp`, and passes both to `setRadioButtons`. That method first collapses the radio buttons and then looks at the last character of the melody string. For 'a' it checks `Huisorrela`, `Kerkorrela` and `BMa`. For 'b' and 'c' it checks the matching Huisorrel/Kerkorrel columns. For anything else it checks `Huisorrel`, `Kerkorrel`, `BM` and `JvdH`. Each non-empty column makes the matching radio button visible. The logic is fine; the names are the problem. `value` is especially misleading because the variable holds the pair's `Key`, not its `Value`.

I'll rename the handler's locals to `melodie` and `row`, and the method's `tmp` parameter to `row`. I'm keeping the existing `Melodie` parameter name even though its casing differs from the other parameter. Renaming it would touch every suffix check for no real gain, and it already says what it holds. I'm also choosing not to refactor the four branches into a table or a suffix-based lookup, even though the repetition invites it. A rename only should be easy to review and safe to merge, and restructuring would risk changing which buttons appear, for example the rule that BM exists only for 'a' and plain melodies and JvdH only for plain ones.

None of these names is public: the parameter is on a private method and the others are locals, so no other file needs updating. I should still search this file for any other `setRadioButtons` calls and any other `tmp` that refers to a row, so the naming stays consistent. The empty catch around the handler and the possible out-of-range error on an empty melody string stay as they are. They are out of scope for a rename.

The behaviour does not change, so the compiler is the main check. A quick manual or UI test is still worthwhile. Selecting an 'a' melody, a 'b' melody and a plain melody should show the same set of HO/KO/BM/JvdH buttons as before.